A file download response today carries only a status and nothing else, so callers get no file bytes, no content type, no file name, and no reason when a download fails. Error responses likewise carry no description. Downloads should return the file itself, or a readable error when they fail.

Right now FileContentResponse and ErrorResponse are empty subclasses of BaseResponse. A connector that fetches a file has nowhere to put the bytes, the MIME type or the name. When a fetch fails, the only place for a reason is whatever BaseResponse offers. I'll give FileContentResponse nullable Data, MimeType, FileName and Error properties. I'll also add two factories: FromBytes sets Status "ok", and Failed sets Status "error" plus the message. That way every connector sets Status the same way and nobody hand-builds inconsistent pairs. I'm keeping the error text in its own Error property rather than reusing Message, so a failed download is plain to read at a glance. A short doc comment will record that Error only means something when Status is "error".

ErrorResponse gets an ErrorDescription property for the same reason. The properties are nullable, so a success never has to fill Error and a failure never has to fill Data. Existing callers that construct these types bare still compile. Tests should check that FromBytes yields Status "ok" with Data, MimeType and FileName intact and Error null. They should also check that Failed yields Status "error", the given message and null Data. Connectors that return file content probably need to move onto the factories, and that still needs a look.